The interop wrappers give their pointer locals vague or inconsistent names, such as `ptr` for the argument array passed to `il2cpp_runtime_invoke`. That makes the marshalling hard to read and compare. Locals should be named for their role, the same way in every wrapper, and behaviour should stay exactly the same.

The `JoinLobbyException(string aErrorMsg)` constructor stackallocs a one-slot `IntPtr` buffer called `ptr` and stores the native string for `aErrorMsg` in it. It passes that buffer as `(void**)ptr` to `il2cpp_runtime_invoke` on the `_ctor_Public_Void_String_0` method, then rethrows anything captured in `exc`. The name `ptr` says nothing about the buffer's role, which is the invoke's argument array. The same shape in sibling wrappers uses `ptr`, `intPtr` and `value` for the same jobs, so readers have to re-derive the meaning each time.

I'm renaming `ptr` to `args` here. `exc` already has the right name, so I leave it. I'm choosing a rename over a helper that builds the argument array, because the goal is only readability and a helper would change the structure of every wrapper. The same convention (`args`, `exc`, `self`, `fieldAddress`, `result`) has to be applied across the other wrappers. The rename changes no logic, so a test only needs to show the constructor still passes the message through and still raises when the native constructor throws.